The job tests keep reading a column of grid values with the same hand-rolled range-and-select expression, and each time it assumes exactly five rows. That is noisy and fragile. If the number of rows the job loads changes, these expressions still read exactly five rows, so a mismatch can go unnoticed. I want the tests to read "this field for every row in the grid, top to bottom" in one readable call. The call should follow the grid's real row count, so the assertions compare the whole column and stay short.

Today several JobTests build a column by hand with Enumerable.Range(0, 5).Select(Function(i) Cell(frm, i, field)). The search test collects _Assembly values. The print test snapshots _Id before printing, then checks _Assembly again and checks that none of the new ids match the old ones. The scan test finds the row whose assembly is "4R" with Enumerable.Range(0, 5).First. The hard-coded 5 repeats each time. It happens to match gvTags.RowCount in these scenarios, but nothing ties the two together. If the grid held more rows, the assertion would still pass on the first five, and the "no id survives" check would ignore the extra rows.

I'll put a helper next to Cell in the Driver module, called Cells(frm, field). It ranges over frm.gvTags.RowCount and returns a String array. The tests then compare whole columns, and an unexpected row count shows up as an array-equality failure rather than being cut off. I considered keeping a count parameter, but that only moves the magic number around. Using the grid's own RowCount is the point of the change. Returning an array rather than a List works cleanly with [Is].EqualTo, Intersect and Array.IndexOf.

The call sites simplify naturally. The id check becomes Cells(frm, "_Id").Intersect(ids) asserted [Is].Empty, which says the same thing as the old Any-over-Contains but reads as set logic and covers every row. The ids snapshot becomes an array instead of a List, which Intersect accepts. The row lookup becomes Array.IndexOf(Cells(frm, "_Assembly"), "4R"). There is one behaviour change to watch. The old First threw when no row matched, while IndexOf returns -1, so a missing "4R" would now surface as a later failure on GetRowCellValue(-1, …) rather than at the lookup. The assertions that come right before it establish the grid's contents, so I accept that. In Job03 the RowCount = 5 pump stays, so Cells runs only once the grid is populated.

This is a refactor of test code, so the check is that Job03, Job06 and the scan test still pass with the same expected values. The expected assembly order stays {"4R", "7F", "30L", "1L", "2F"}. The helper should be exercised only after the grid is filled. RuleTests gets a similar tidy-up, with its reflection calls going through CallPrivate. That helper's definition probably lives in Driver too and needs a look to confirm its signature passes args by reference so args(1) is still updated.